In the front-end test harness, toggles that the game puts in one group do not exclude each other. Turning one on leaves the others on. Because of this, the almanac's card filters cannot be tested: choosing the spell filter and then going back to all cards does not behave as it does in the game. Tests also have to switch tabs off by hand, such as the relic tab, which the game would switch off itself. I want grouped toggles to act as they do in the real scenes, so the filters can be covered and the workarounds dropped.

When the harness builds a scene object, it fills the object's fields and blanks any it cannot resolve. Toggles come out as independent Toggle components with no ToggleGroup, so nothing turns the others off when one goes on. The almanac test works around this for tabs. It types "toggle RelicTabButton off" before leaving the inventory, probably because the game normally relies on the group to drop the relic tab. A filter sequence such as SpellCardFilter followed by AllCardFilter cannot be trusted, because the spell toggle would stay on and its off-transition would never fire.

I would rather describe the groups as data than hard-code filter or tab names in the harness. Each group goes in the scenes data under "groups", as a list of "Class.field" keys. For each group, the harness gathers the toggles that the current component's class supplies and hangs one ToggleGroup on a child named after the first toggle plus "Group". It then assigns every toggle in the group to it. Some edge cases are handled quietly: a missing "groups" key, entries for other classes, field names that do not match, and fields that are not Toggles. A group with no matching toggles is skipped. The scenes data still needs entries for the almanac filters and the inventory tabs, and I need to check that those names match the real fields.

The test should pin down three things. Turning SpellCardFilter on removes Skeletons from the deck group. Turning AllCardFilter on brings Skeletons back so it can be clicked. The manual step that turns the relic tab off can go, because the group now handles it.